The graph editor method that draws the branch line while the user drags it is spelled "DragBranchBezie", and so is its state-branch wrapper. The misspelling is confusing and makes the method hard to find by search. Callers should use the correctly spelled "Bezier" name, matching the neighbouring DragDataBranchBezier.

This manipulator in the BranchDrag namespace calls graphEditor.DragBranchBezie with m_BezierTemp in two places. The first is when a drag starts, just before m_DragMode is set. The second is when the bezier is recalculated while the drag is under way. The method on the graph editor only forwards the bezier to m_DragBranchLine.SetBezier. Its spelling is inconsistent with DragDataBranchBezier, which sits beside it, and with the Bezier2D type.

I am renaming the definition itself rather than adding a correctly spelled alias next to the old name. A stale alias would keep the typo alive, and these are editor-internal calls, so a clean rename is simpler. That means every caller must move in step: both call sites here, the App.BranchLinks drag code, DragDataBranchBezier, and the DragStateBranchBezie wrapper, which I also rename. Any remaining references elsewhere in the project still need checking. The behaviour stays the same, so the main check is that the project compiles and that dragging a branch still draws the line.